Grenades thrown by the bees' grenade ability get registered with the fly spawner as if they were flies. That can count them toward the wave's enemies or kills. Only grenades fired by hostile flies should count. The bees' own grenades must stay out of the enemy bookkeeping.

Right now ProjectileGrenade.Setup always calls GameController.Instance.FlySpawner.AddEntityToList(this), so every grenade joins the spawner's list, including the ones BeeAbilityGrenade fires. The doc comment I'm adding says ProjectileMissile already keeps only hostile shots on that list, so I'll follow the same pattern. Setup gets a trailing optional parameter, isHostile, which defaults to true and guards the AddEntityToList call.

The default keeps every existing fly-side caller unchanged without my having to touch each one. Only BeeAbilityGrenade needs an edit: it passes null for customOnDeath and false for isHostile. I could have had the grenade work out its owner from its pool path or layer, but that is implicit and fragile, and an explicit flag matches the missile. A test should fire the bee grenade ability and check that the spawner's fly list and kill count stay unchanged while the grenade is live. Checking that the shot object appears covers only part of this.